In the exported material report, material groups that share a parent group come out wrong inside a work item. The current group is listed again among its own siblings under the parent group. A sibling that was already written under the parent is written a second time when the loop reaches it on its own. The group row's parent reference also points at the work item row, when it should point at the parent group row. As a result the sheet shows duplicate rows and a broken hierarchy, and the quantities roll up wrongly. Each group should appear once, nested under its parent.

The export loop runs over each work item. It groups the item's materials by CodeGopVatTuFK and writes a row for each group. When a group has a parent group (GopCha), the code writes the parent row. It then gathers ArrayGopCungCha, meaning every row in DtCount whose CodeGopCha matches the parent's Code, and writes those sibling groups under it. That filter does not exclude the group currently being processed, so that group is emitted twice in the same parent block. The outer foreach also has no memory of which siblings were already written, so those same siblings come out again on later iterations. On top of that, the group row's RowCha is built as ROW(A{_topRowHM + 1}), which ties it to the item's top row rather than to the parent group row.

My fix has three parts. I exclude GroupGop.Key from ArrayGopCungCha. I clear ListGop at the start of each item and skip any group key it already contains. I point RowCha at _topRowGopCha + 1. Clearing per item matters because the same group code can legitimately appear again under another item. I still need to confirm that the sibling-writing loop actually adds each written key to ListGop; if it does not, that loop needs to. I also need to check that _topRowGopCha is set before RowCha is assigned. It is nullable, and if it were null the formula would come out as ROW(A).

A test should cover one item with two groups under a common parent. It should check that each group appears exactly once, that their RowCha references the parent group row, and that an ungrouped material still writes normally. It should also check that a second item reusing the same groups repeats them there.